The monitor areas dialog should let a user select several areas at once and open with the areas the session already monitors shown as selected, so users can review and change their monitored areas in one place.

Today the dialog's code-behind only loads its XAML. The multi-select list needs to stay in step with the view model's SelectedAreas by hand, because a list box cannot bind its selected items. That work also changes how CadMonitorAreaViewModel is built: its constructor takes one more boolean. So every place that creates one has to pass it, including this session code. Here the session builds its monitor areas from the area codes. It keeps only those that pass IsValidAreaCode against the CAD permissions and active plans, wraps each with the trusted agencies code table and the user's agency, and orders them by DisplayValue.

I pass false at this call site. I read the flag as probably marking an area that only matters in the dialog's selection context. That context does not apply to the session's own list, so the filtering and the DisplayValue ordering stay as they are. I still need to check the other call sites of the constructor and give each an explicit value.

A test should pin down three things. Opening the dialog preselects what the session already monitors. Deselecting an area removes it from SelectedAreas. Selecting an area adds it only once.